The GPS service misbehaves after it has been started more than once. Every start leaves its periodic 10-second check running, so several checks pile up and act at once. Also, a resume issued after an explicit stop can start listening again. Only one check should ever run, and a stop should stay a stop.

Right now StartGpsTimer calls Device.StartTimer on every call, and each callback only checks the shared _stopTimer flag. The method also resets that flag to false first. So a second start revives the shared flag and leaves the first timer running next to the new one. Both then poll CrossGeolocator availability and act on it. A single shared bool cannot tell an old timer from a new one. My fix is to give each start a number from an incrementing counter and capture it in the closure. A callback whose captured number no longer matches the current one returns false and ends itself. A stop still ends all of them through _stopTimer. Tracking a handle is not an option because Device.StartTimer offers no cancellation handle, so self-termination by generation is the natural way.

StopListening clears _stopTimer's counterpart state too. A pending pause must not outlive a stop, so I reset _paused there. I do this before the early return on !IsListening(), because it has to apply even when nothing is listening. I still need to look at the resume path to confirm it keys off _paused. A test should cover two things. Two consecutive starts should leave only one active callback. A stop during a pause followed by a resume should not restart listening.